The end-to-end tests in the Zalvidex.Mobile.Tests namespace all carry a numeric prefix in their method names: Job01 through Job17. The numbers add nothing the rest of each name does not already say. They also suggest an order or dependency that xUnit does not honour. They make it awkward to add, remove or reorder a test without renumbering the others. The tests should be named only by the feature they exercise and the behaviour they check, so test reports and filters read cleanly. Behaviour, attributes and test bodies stay exactly as they are.

Each test in this class is a [Fact] that opens a Session, either new Session() or Session.SignedIn with some answers, optionally withPlan or a tokenLifetime. It then drives one user journey. The method names follow the pattern JobNN_Feature_Behaviour, running from Job01_StartAndSignIn_OpensTheFirstOnboardingStep up to Job17_Session_SurvivesARestartRefreshesNearExpiryAndSignsInWhenRefused. The part after the prefix already states the feature and the expected behaviour. The prefix only encodes a position.

That position means nothing to the runner. xUnit does not run facts in declaration or name order unless a custom orderer is configured. Each test here builds its own session inside a using block, so nothing suggests they rely on one another. The numbering therefore claims a sequence that is not enforced. Anyone inserting a test between Job05 and Job06 would face either an awkward name or a cascade of renames. Dropping the prefix removes that friction and leaves names that read as plain specifications.

I am only renaming. I considered other ways to keep an order visible, such as a collection per stage or a trait. Those add machinery nobody asked for, and they would still imply a dependency that does not exist. Ordering by name is also what most runners display anyway. A prefix-free rename keeps the bodies, the [Fact] attributes, the static fixtures like ChildAndDays, and the Session usage exactly as they are.

One name needs a moment's thought. Job17 becomes Session_SurvivesARestartRefreshesNearExpiryAndSignsInWhenRefused, and the class also uses a type called Session. A method name that starts with Session followed by an underscore is a distinct identifier. Inside the method the code still refers to Session.SignedIn and new Session(), and those resolve to the type, not the method. So it should compile unchanged. I will still confirm that the build is clean and that no method is literally named Session.

Anything outside this file that refers to these names also needs checking. That includes CI filter expressions, run settings, scripts that select tests by fully qualified name, and documentation pointing at JobNN tests. I am told no other code file changes with this one. Any string-based filters would be non-code, so I should search the repository for "Job0" and "Job1" patterns and update whatever matches.

Nothing about behaviour should move, so no new test is needed. The check is that the suite discovers the same seventeen facts under their new names and that they all pass as before. That confirms the rename did not drop an attribute or collide two names into one. A quick look at test discovery output, or the count in the runner, is enough to confirm it.